Position updates decode the quaternion flag bits the wrong way round. The parser treats bits 0x8 to 0x40 as marking which quaternion parts are present, but they actually mark which parts are absent. As a result, moved objects end up with the wrong orientation. Updates should read the parts whose bit is clear and leave flagged parts at 0, and the position update test should check this.

Today, each of bits 0x8, 0x10, 0x20 and 0x40 causes wQuat, xQuat, yQuat or zQuat to be read when the bit is set. The existing test sends flags 72 (0x48) and expects wQuat and zQuat to be filled and xQuat to be 0. That expectation encodes the inverted reading, so once the parser reads a part only when its bit is clear, the old test would fail and no longer describes correct behaviour. I'll flip those four checks to test for a clear bit, fix the comment and its 0x48 example, and leave the 0x1 velocity check alone.

For the test I want a flags value that separates the two readings and also covers velocity. With 65 (0x41), velocity is present, so I add dx = 2 and assert dX is 2. Only zQuat is marked absent, so w, x and y should come through as 0.5, 0.25 and 0.5 while zQuat stays 0. Under the old logic xQuat and yQuat would not be read, so the test clearly tells the two apart. The rest of the test stays as it is: the update for the unknown object 8 must still not create an entry, and the destroy message must still empty Positions.